The event sink and connection-point code for the RalretraTwo OCX events is hard to read and maintain. The callback parameters are named `a` and `b`, which say nothing. The events interface ID is spelled out as an unexplained 16-byte array literal. Values also pass through temporaries such as `pCP` and `cookie` for no reason. I want it cleaned up so it matches the tidied sibling wrapper. Parameter names should say what they carry, and the interface ID should clearly come from the events interface it belongs to. Subscribing, unsubscribing and event delivery must behave exactly as before.

Today `Init` builds a `System.Guid` from a hard-coded byte array. It passes that to `FindConnectionPoint` with a local `pCP`, then casts `pCP` to `IConnectionPoint` and stores it in `m_ConnectionPoint`. The cast is redundant because `pCP` already has that type. The add path advises into a local `cookie` and then copies it into `sinkHelper.m_dwCookie`. `MessageCallback(int a, string b)` forwards both values to the delegate only when one is set, and otherwise does nothing. None of this is wrong, but the byte table hides which interface it names. If the interface declaration ever changes, the two copies of its identity can drift apart without anyone noticing.

I will take the ID from `typeof(_DRalretraTwoOCXEvents).GUID`, so the connection point is looked up by the same interface the sink implements. Before relying on this, I need to confirm that the `Guid` attribute on `_DRalretraTwoOCXEvents` is byte-for-byte the same value as the current literal. If it is not, `FindConnectionPoint` would ask for a different interface. I will pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly as `out` arguments, which C# allows for fields. That removes the temporaries.

The order of operations stays the same. Advise still runs before the sink is added to `m_aEventSinkHelpers`, so if Advise throws, the list gets nothing. The delegate is still assigned after Advise, as before. Renaming the parameters to `type` and `str` matches the sibling wrapper. It only affects the names, because the delegate is still invoked positionally with both values.

A test should check three things. Adding a handler delivers a raised event's integer and string unchanged. The stored cookie is the one Advise returned, so remove can Unadvise that exact sink. The interface's GUID equals the value that was previously hard-coded.